The particle-spawning code in EffectsController reads awkwardly. It copies `_ambientPrefabs` into a local array just to loop over it, and it writes `base.transform` where plain `transform` would do. I want it tidied into idiomatic Unity C# so it is easier to read, with no change in behaviour.

Today the ambient block checks that `_ambientPrefabs` has entries, copies the field into a local `ambientPrefabs` array, then iterates that copy, instantiating each prefab under `base.transform`. `InstantiateParticleSystem` also parents its new system to `base.transform` before setting `stopAction` to Destroy. Neither quirk is a bug. The local copy guards against nothing extra, because `foreach` over an array already reads the field only once, so reassigning it mid-loop would not affect the iteration either way. `base.transform` resolves to the same inherited `Component.transform` that `transform` does, as long as the class declares no member called `transform` of its own. Both are just noise.

I'll loop over `_ambientPrefabs` directly and use `transform` in both instantiation calls. I'm keeping the length guard and the `stopAction` setup, because this is purely a readability cleanup. I should quickly confirm nothing in the class shadows `transform`. The only check needed is that ambient effects still spawn as children and one-shot systems still destroy themselves when finished.